When a withdrawal's commission is recalculated under a temporarily swapped commission profile and the calculation throws, the terminal stays on the swapped profile. Every later commission is then computed under the wrong profile. The original profile should come back whether or not the calculation succeeds.

In the recalculation path, when changeProfile is set, UserContext.CommissionProfile is replaced earlier in this block, probably with a profile suited to the transaction. CommissionHelper.Calc then runs with commissionConfig, the ServiceId, AmountOriginal and the current transaction GUID. The result sets Commission and Amount, which is Total minus commission. Only after that does the code restore a clone of originalProfile. If Calc throws, the restore is skipped, so the shared UserContext keeps the wrong profile. Nearby code already catches and logs exceptions, which suggests failures here are expected.

I could catch and log the error the way the block above does. That would hide a failed recalculation and leave the transaction with stale figures. So I am wrapping the calculation and the two assignments in try/finally. The restore goes in the finally block, still guarded by changeProfile, and the exception still propagates to the caller. A test should force Calc to throw with changeProfile true, then assert that UserContext.CommissionProfile equals the original profile afterwards.